When the server is reachable but answers with an error, such as an HTTP 500, the client misbehaves in two ways. Resuming a saved session fails instead of starting offline with the installed games. The background event loop also stops for good after a failed refresh. Both paths should ride out server errors: start offline, keep retrying, and leave expired logins handled as they are.

ResumeSessionAsync only falls back to offline when IsOffline(ex) is true, which presumably covers failures to connect. A server that is up but returns 500 throws an ApiException. That exception escapes, so the user cannot open the library even though the games are installed. I'll widen the filter to accept any ApiException whose Status is not HttpStatusCode.Unauthorized. A 401 still has to surface so the session is treated as expired rather than hidden behind offline mode. The log line and SetOnline(false) stay as they are.

In the event loop, after a disconnect I set offline, wait 3 seconds, and call RefreshAsync. An ApiException from that call currently propagates out and kills the loop, so it never reconnects. I'll catch ApiException there, log it, and let the loop continue. The test should stand up a server that answers 500 everywhere. It should assert that /api/events gets hit after the refresh fails, and that a fresh LibraryService resumes with true and Online false.